The password self-service API no longer matches the current Adaxes interop definitions. The enrollment policy kinds, the well-known object for property patterns, and the regular-expression constraint type have been renamed there. Because this file still refers to the old member names, the web app does not build. That blocks every flow in it: the enrollment status check, enrollment and re-enrollment, and validation of authentication property values. The file needs to use the current names, and each call must keep its existing behaviour: the user's own enrollment policy, the preconfigured/effective policy, the pattern container, and pattern-type detection.

The status endpoint reads two sets of enrollment parameters through `pssOps.GetEnrollmentParams`. One is the user-level policy, which ends up in `userParams`. The other is the preconfigured policy, which ends up in `preconfiguredParams`. The enrollment endpoint follows a similar order. When `request.Reenroll` is false, it tries the preconfigured parameters first, and it falls back to the user policy when the result is null. The validator path gets the `IPropertyPatternContainer` through `objProvider.GetWellKnownObjectAsync`. It then marks `hasPatternType` when a constraint that is an `IValueValidatorProvider` has a `Type` equal to the pattern constraint type. All of these refer to enum and well-known-object members by names that the interop layer no longer exposes.

The fix is a straight rename, and the important part is mapping each name correctly. The user policy becomes `ADM_PSSPOLICYTYPE_ENROLLMENT` and the preconfigured one becomes `ADM_PSSPOLICYTYPE_EFFECTIVE`. If I swap them, the code still compiles but the behaviour silently reverses. The status DTO would then report the wrong policy, and non-reenroll requests would prefer the user policy over the preconfigured one. So I keep the variable names `userParams` and `preconfiguredParams` and the null-fallback order exactly as they are. Only the argument changes. I also still want to confirm in the interop docs that EFFECTIVE really carries the preconfigured semantics these comments assume. "Effective" could mean a merged view, which might also be non-null when only a user policy exists. If it does, the existing comment about "without a preconfigured policy" would be wrong, and the `enrollParams == null` fallback might never be reached.

The other two renames are `WellKnownDirectoryObject.PropertyPatternsContainer` and `ADM_PROPERTYCONSTRAINTTYPE_REGEXP`. The container is still requested with the same generic type, so nothing downstream of `objPatternContainer` changes. For the constraint type, REGEXP is the member that corresponds to the old pattern value. I need `hasPatternType` to keep meaning "a regex constraint exists", because it probably decides whether a default validator is added. I'm choosing to rename in place rather than add aliases or wrapper constants. The interop layer is the source of truth, and a compatibility shim would only hide future drift. I should also search the rest of the project for other uses of the old names, since any leftovers would keep the build broken.

Tests should cover the mapping. Status should show the enrollment policy as the user part and the effective policy as the preconfigured part. Enrollment without reenroll should pick the effective parameters and fall back to the enrollment ones when those are null. A reenroll request should go straight to the enrollment parameters. A REGEXP constraint should set `hasPatternType`, so that no default validator is added.